Several method signatures in the community project search service, the CurseForge client, the content download helpers, the play workflow service and related interfaces sit on one very long line. So do a few single-line XML doc summaries. These lines are hard to read in diffs and side-by-side views and they run past the width used elsewhere in the codebase. I'd like long signatures wrapped with one parameter per line, and long one-line summaries split over separate lines. Behaviour must not change at all. The point is readability and consistent formatting across the launcher's application and infrastructure layers.

In CommunityProjectSearchService, SearchAsync, MergedPositions, SearchModrinthAsync, SearchCurseForgeAsync and CatchAsync each declare all of their parameters on a single line after a long return type. Some of those return types are tuple-shaped, such as the IEnumerable of Source and Index pairs and the Task of Page and Error. Those lines are the worst offenders. The matching interface, ICommunityProjectSearchService.SearchAsync, has the same shape. So do ICurseForgeClient.SearchProjectsAsync, CurseForgeClient.GetProjectAsync and SearchProjectsAsync, IModLoaderCatalogService, PlayWorkflowService's install, repair and launch methods, and the ContentDownloads helpers. There is no bug here. The need is purely about readability and consistency with multi-line signatures already in the code, such as GetFilesAsync and DownloadAsync.

I'm following the style those existing methods already use: the open parenthesis ends the first line, each parameter gets its own indented line, and the closing parenthesis stays with the last parameter. I considered wrapping only when a line passes some width, but a fixed rule is easier to apply and easier to review. So I'm applying it to every signature I'm touching, including short ones like SameText, to keep them uniform. For doc comments I'm moving the summary text onto its own line between the opening and closing summary tags, keeping the wording identical.

The main risk is changing something by accident while reflowing. Parameter names, order, default values like `cancellationToken = default`, the `this` modifier on LockedAsync, modifiers, and expression bodies all have to stay exactly as they are. Method bodies stay untouched, including the MergedPositions loop and the CatchAsync try block. I'll leave long lines inside method bodies alone for now so the change stays limited to declarations and summaries. Interface and implementation signatures should match textually where that is practical.

Nothing outside these declarations should need to change. Callers are unaffected because the signatures are semantically identical. No new tests are needed. The existing search merging and client tests should keep passing unchanged, and a clean build confirms nothing drifted. If the repository has a formatter or editorconfig rule, it probably deserves a look so this wrapping style stays in place.